The certification endpoint reports the wrong maximum for "Advance Your Education - Instructor Led": it shows the general education CE maximum, not the instructor-led PDC limit. When lookup fails, it quietly returns empty certification information where callers should get an error. Both should be fixed.

Two things are wrong in this controller. First, the certification lookup has a catch block that swallows every exception and falls through to returning a fresh, empty CertificationInformation. A caller can't tell a real failure from a contact with no certification data. I'll have the catch throw an HttpResponseException with InternalServerError. The other option is returning an empty object with some flag, but that would still hide the failure from existing clients. The contact controller is getting the same treatment: it now returns NotFound, or a validator error, when the contact is missing.

Second, the instructor-led PDC item sets maximumAllowed from certType.brileren_maximumeducationallowedce_displayvalue. That is the wrong cap. It should use brileren_maximuminstructorledpdcs_displayvalue. The old property is being dropped from the certification business object. Any other code that still references it needs a look, or it won't compile. A test should check that the instructor-led maximum matches the instructor-led field. It should also check that a failed lookup gives a 500 status, not an empty body.